Several program settings do not survive a restart. If I untick "show the wizard on start", the wizard still appears the next time the program runs. The tutorial-message choice and the show-user-defined-table choice are also not the ones read back. On top of that, the help file path that gets stored is never picked up when the program loads, so the fallback path is used every time. Each setting should be read back at the next start exactly as it was saved, so users do not have to set the same preferences again on every launch.

Right now the setters write somewhere other than where the readers look. SetShowWizOnStart creates the key UserPath\AP\APTYPE plus pathWizardSettings and stores the flag there as a boolean. ReadWizardSettings reads from the Application subkey under that path, so the value it reads is never the one that was written. SetShowTutorialMessage writes "True"/"False" strings to the same parent Wizard key. WriteWizardRegistry writes the same names to Wizard\Application, so only that method round-trips. SetShowUserDefTable also writes to the Wizard key, while ReadWindowSettings reads ShowUserDefTable from the Window key. The help path has a name mismatch too: SetProgramRegistryValues stores "Help", but the loading code reads "HelpFile". That lookup always misses and the fallback wins.

For the two wizard flags, the cleanest fix is to have both setters call WriteWizardRegistry. That method already writes both flags, as "True"/"False" strings, to the key ReadWizardSettings reads, so there is a single place that knows the path and the format. The other option, repointing each setter at Wizard\Application, would copy the path and the string encoding three times. Calling the shared method does mean setting one flag rewrites the other as well. That is harmless, because both come from the current fields. For ShowUserDefTable I point the setter at the Window key the reader uses. I leave the value type alone, since I can't tell here whether ReadWindowSettings parses it as a string. That still needs a look. For the help path I rename the written value to "HelpFile" instead of changing the reader. The reader also writes "Template" into the same Path key, and "HelpFile" is the more specific name.

There are edge cases. Old registries will still hold stray values under the Wizard key and a "Help" value under Path. Nothing reads them, so they only sit there. Users who saved with the old names will get the fallback help path once, and then the correct name is written. I also drop the comments that describe the mismatches, because they would no longer be true.

Other files need matching work. In the main form, the startup path with no argument should not call StartNewBudget, so that with the wizard off and no file the program opens on the empty window. The splitter save stores pnlRightTop.Height for the right splitter, because splitRight docks above that panel and its Y location isn't what gets restored. StartPosition is applied from the registry, and the open dialog only displays the budget if myBudget isn't null. The test harness gains a constructor that runs frmMain_Load with a given argument, plus a timer that answers modal windows and counts them.

The tests should cover two things. First, set ShowWizOnStart to false through FenmevelRegistry, start with the default argument, and assert that no modal window was answered, myBudget is null and the tree is empty. This proves the flag now round-trips. Second, close a form and start a fresh one, and check that pnlRightTop's height is kept. Reading the help path and ShowUserDefTable back after a write would also be worth pinning.